The generated interop wrappers give the trace correlation value different local names in each place. The value comes back from InteropTrace.Log.BeginCallback or BeginNativeCall and is passed to the matching End call. In different wrappers it is called __callbackHandle, beginCallback, nativeToken or nativeCallIdx. Names like "handle" and "token" suggest a native object handle or a cancellation token, and that misleads anyone reading the trace code or a generated file. The same value should use one clear name everywhere, in both callback trampolines and native-call sites, with no change in behaviour.

Each generated callback trampoline does the same thing. Loadable_doneLoading and Loadable_loadStatusChanged call InteropTrace.Log.BeginCallback with the callback name and the target's Handle, or IntPtr.Zero if the target is gone. They store the long it returns, and in the done-loading case pass that value to HandleReceived together with the CoreError handle. Later they close the span with EndCallback. The setters such as CoreRT_PictureMarkerSymbolLayer_setDoneLoadingCallback wrap the P/Invoke in BeginNativeCall and EndNativeCall in the same way. The value is only a correlation id that ties the begin and end trace entries together. It is not a native handle and not a token.

The naming is uneven. In this file the trampolines call it __callbackHandle and the setters call it nativeCallIdx. Other generated files use beginCallback or nativeToken for the same value. "Handle" is the worst choice here, because the same lines also deal with callableTarget.Handle and the loadError handle. A reader could fairly wonder whether __callbackHandle needs releasing or goes back into native code. Nothing links the spelling to behaviour. It is probably just the different generator templates that produced each file.

I am renaming the local to callId at every Begin/End site, in callbacks and native calls alike. I considered splitting it into callbackId and nativeCallId. But the two kinds never share a scope, and one name is easier to keep consistent across templates. I am also not adding a typed wrapper struct around the long. That would touch the InteropTrace API and every caller. The confusion only lives in local names, so a purely local rename fixes it with the least churn.

I need to check for collisions. callId must not shadow a parameter, field or other local in these methods. The trampolines already use callback_param_core, csCallback and callableTarget. The setters use __outErrorHandle_native, nativeCallback and targetHandle. Nothing there is called callId, but every template should still get a look. I also need a method that contains both a callback Begin and a native Begin to fail to compile, not silently reuse one variable. Because each method declares callId exactly once, a duplicate declaration would show up as a compiler error. The declared type varies between templates, long in some and var in others. Both infer long, so I leave that alone.

The edit has to reach every generated wrapper that uses these calls: the PictureMarkerSymbolLayer wrapper here, RouteTask, PictureFillSymbol, ExportTileCacheTask, and probably many more. Renaming in the emitted files alone would be lost on the next generation run, so the generator templates must change as well. Anything that greps generated output for the old names, such as analyzers or tooling, also needs checking.

Behaviour has to stay the same. That covers the order of Begin, HandleReceived, the managed callback, GC.KeepAlive and End. It covers the IntPtr.Zero fallback, and it covers disposing the CoreError when no listener is registered. A test should regenerate the wrappers and assert that the output compiles. It should also assert that no generated file still contains __callbackHandle, beginCallback, nativeToken or nativeCallIdx. A trace test could check that one done-loading invocation produces Begin, HandleReceived and End entries with the same id.